Game scripts keep starting coroutines that never end or pile up. One example is GameUI, which starts lvlComplete from Update on every frame while the kill count matches. The scene tests cannot catch this, because they have no way to see how many coroutines a script still has running. They need to assert that level-end and timer scripts leave no stray or duplicate coroutines behind.

The SceneTest base class has helpers for materials, fields and timed visibility, but nothing that looks at a script's coroutines. The other fixes are things like GameUI getting a completing guard so Update stops calling StartCoroutine("lvlComplete") every frame. Those fixes need assertions such as "zero running after failure" or "exactly one more after a kill". The test host's MonoBehaviour probably keeps its live coroutines in a private instance field named coroutines. I read that field through reflection as an ICollection and take its Count, the same reflective style Get already uses for public fields.

This counts coroutines that have started and not ended. It does not count total starts, so a frame-by-frame restart still shows up as growth. The field name has to match the host's MonoBehaviour exactly, or GetField returns null and the helper throws. Tests should pin down that the count is 0 after a dialog ends the level, and stays at 1 for a clock that keeps ticking.